In the app, values shown through the decimal converter without a fixed-decimals parameter are rounded to two places, so a small amount like 0.0018 appears as 0. These values should show every decimal they actually have, without trailing zeros, so users see the real figure.

Right now Convert turns the value into a decimal with InvariantCulture. When ConverterParameter is "true" it formats with "0.00". Otherwise it uses "0.##", which rounds to at most two places, so 0.0018 shows as 0 and 12.3456 shows as 12.35. The "##" pattern is what throws the precision away. I want to keep "0.00" for the fixed case and, in the other case, use a custom pattern with enough optional digit placeholders to cover the full scale of a decimal, which can be up to 28 places. I prefer this to a standard format like "G" or a bare ToString because the pattern only prints the digits that are there and never prints trailing zeros. 12 stays 12 and 12.50 becomes 12.5. "G" can keep the stored scale, so 12.50m would come out as "12.50".

ConvertBack already parses decimals, so round-tripping should keep working. I still need to check the XAML bindings that leave the parameter off and expect two places. The doc comment needs updating to match. Tests should cover 0.0018 becoming "0.0018", 12 becoming "12", 12.50m becoming "12.5", and the true parameter still giving "12.50".